On the tire flat form, a new flat record sometimes gets no miles filled in when a tire is picked. This happens when the chosen tire's key matches the lookup's starting key, which can be a real tire. Picking a tire on a new flat should always fill in that tire's miles.

When the tire lookup changes and the lookup is enabled, the handler refreshes numFlatMiles from clsTable.TireMiles. It does this only when lookTireCode.PrimaryKey differs from OriginalPrimaryKey. That guard is right for an existing record, which should keep its stored miles unless its tire changes. A new record has no tire loaded, though, and its key starts at 1, which may be a real tire. Picking that tire leaves PrimaryKey equal to OriginalPrimaryKey, so the miles are never filled.

I don't want to change how OriginalPrimaryKey is set for new records. That probably touches shared lookup behaviour used elsewhere. Instead, in AddMode I always refresh the miles, and edit mode keeps the existing comparison. View mode is still skipped by the Enabled check. A test should add a flat on the tire whose key is 1 and confirm its miles appear. It should also check that editing an existing flat without changing the tire keeps its stored miles.